Limit-line pass/fail evaluation stops following the trace the user is looking at once the trace view switches between data and memory. The mediator keeps listening to whichever trace was being viewed when it first subscribed, so after a view-mode change the limit test either goes quiet or judges data that is no longer on screen. Limit checks should always track the trace currently being viewed and re-run when that trace produces new data. Separately, adding a segment should work when the repository already has an entry for the current line mode, but the slot for the current scale type holds nothing.

Right now SubscribeInputEvents hooks FinalData_DataReady onto _input.TraceDataBeingViewed.DataReady once. UnsubscribeInputEvents later reads _input.TraceDataBeingViewed again to remove the handler. That property evidently depends on the view mode. When the user flips between data and memory view, the handler stays attached to the old trace object. The new viewed trace never triggers ValidateFinalData. Worse, the unsubscribe path then removes the handler from the new trace instead of the one it was attached to, so the old subscription leaks.

I want the mediator to capture the exact trace instance it subscribed to and detach from that same instance. Re-reading the property at unsubscribe time is the bug. I'll keep a detach closure over the captured local. The subscribe helper sets it, and the unsubscribe helper just invokes and clears it. I considered storing the trace reference in a field instead. A closure keeps the instance and the handler together and makes "nothing attached" a simple null check, which also makes unsubscribing twice harmless. To follow mode changes, I'll subscribe to _input.TraceMath.ViewTraceModeEvent. Its handler detaches from the old trace and attaches to whatever TraceDataBeingViewed now returns. That TraceMath subscription has to be removed in UnsubscribeInputEvents as well. TraceMath can be null, so both sides need the null guard. TraceDataBeingViewed can also be null after a mode change, and in that case the closure simply stays null.

There is also AddSegment. It only builds a new collection when IsLimitLineInDictionary is false. The repository can have a key for the current line mode and scale type whose value is null. The existing branch would then work with a null collection. I'll widen the condition so a null entry in _repo[_currentLineMode][_currScaleType] also goes down the create path. This assumes IsLimitLineInDictionary returning true means both keys exist, so the indexer itself won't throw. I should confirm that by reading it.

Tests should cover several cases. After a view-mode change, DataReady on the new viewed trace should trigger validation and DataReady on the old one should not. After unsubscribing, neither trace should reach the mediator. Repeated subscribe/unsubscribe cycles should not double-fire. AddSegment should succeed when the repository slot exists but is null.